The HSN/SAC tax-rate lookup fails now that the application's database is Oracle rather than SQL Server. The query uses SQL Server-only syntax. Fetching the HSN master list of code and CGST, SGST, IGST and UTGST rates needs to work again on Oracle. The result must keep the same column names, and missing values must still default to '0'.

Right now the query builds nsqlsp with ISNULL for each column and reads from POSTOOB..vw_hsnmaster. Both are SQL Server idioms. Oracle has no ISNULL function, and it does not accept the double-dot database..object form, so Ld_Datatable would probably get a syntax error back. Oracle's NVL takes the same two arguments and does the same fallback. The view belongs to the POSTOOB schema, so a single dot is the right qualifier. The aliases Code, CGST, SGST, IGST and UTGST stay as they are, which keeps the callers the comment mentions working unchanged.

One edge case is the '0' string default. If CGSTPER and the other rate columns are numeric on Oracle, NVL will try to convert '0' to a number. That probably works, but I should confirm the column types in the view. Other queries in this DAL likely carry the same SQL Server syntax and still need a look. A test should run the lookup against Oracle and check the five aliased columns, with nulls returned as 0.